When a gateway answers with a non-JSON body, such as an HTML 502 page, the response logging throws instead of recording the call. Such responses should still be logged, with the raw body kept as is, so failures through proxies stay diagnosable.

Right now the logging extension builds a JsonResponse and fills Content by calling JsonConvert.DeserializeObject on response?.Content, or on "{}" when that is null. If the body is an HTML error page from a gateway, deserialization throws a JsonException. The log entry with request and response is then never written. With the client now set to throw on any error (ThrowOnAnyError), this probably also disturbs the path that should end in FpsResponseCode.Error.

I'll move the parsing into a small static helper. It tries to deserialize and catches only JsonException, returning the raw string in that case. That way valid JSON is still logged as structured content, and other exceptions are not hidden. Null content still becomes an empty object. A test should stand up an HttpListener that returns 502 with an HTML body, and assert that the single log event's Response property contains "502 Bad Gateway". The no-server test should be tightened to check the Error code and pick the error event that carries Request.